The anchor-type enumeration has picked up several naming styles. This text-placement code spells its members one way (short codes like BL, MIC, TR), while other PMI code uses quite different spellings for the same positions. Anyone reading or extending anchor handling has to translate between these conventions. That makes it easy to pick the wrong member or to miss a case. I want every user of the anchor type, including this placement switch, to use one consistent, readable set of position names. Text placement for each anchor must stay exactly as it is today.

The switch on `_enumAnchorType.enumAnchorType` shifts `textLoc` away from `Location_in` depending on the anchor.

- **Bottom anchors** step back by `coefValue` along `xAxis`.
- **Middle anchors** step back by half of `coefValue`.
- **Top anchors** make no `xAxis` step.
- **Horizontal shift along `lineDir`:** centred anchors move back by half of `Strlength` and right anchors by the full `Strlength`.
- **Top-left and anything unmatched** keep the base point.

The case labels use terse members such as `PM_DATA_ANCHOR_BL`, `PM_DATA_ANCHOR_MID`, `PM_DATA_ANCHOR_MIC` and `PM_DATA_ANCHOR_TR`. These are hard to read, and `MID` in particular is unclear.

The enum is moving to one naming scheme: `BOTTOM_LEFT`, `MIDDLE_CENTER`, `TOP_RIGHT`, `UNKNOWN`, and so on. The other PMI files that use older spellings change at the same time, so this switch has to follow or it will not compile. I am keeping it as a pure rename of the labels. Each case body stays as it is, so the offsets do not move.

I could rewrite the switch as separate horizontal and vertical tests, the way the multi-line text code does. That would mix a behavioural refactor into a rename, and the two are much harder to review together, so I am leaving the structure alone.

Mapping each old label to its new name needs care:

- `BL`, `BC` and `BR` become the three bottom positions.
- `MID`, `MIC` and `MIR` become `MIDDLE_LEFT`, `MIDDLE_CENTER` and `MIDDLE_RIGHT`. The `MID` → left reading follows from its body: it applies only the half vertical step and no horizontal shift, like the other left anchors.
- `TC` and `TR` become `TOP_CENTER` and `TOP_RIGHT`.

Top-left still has no case and keeps falling through to the untouched base point, as the existing comment says.

The unified enum also has `MIDDLE_OF_SPECIFIED_LINE_RIGHT`, which the multi-line code treats as a right anchor. This switch has no case for it today. I am not changing that here, but it probably deserves a look.

A test should run each anchor value through this placement with a fixed location, `coefValue` and `Strlength`, and pin the resulting `textLoc`. That confirms every renamed label still lands on its own offset. It should also confirm that top-left and unknown leave the location unchanged.